Two problems show up at the table. When a seated player rebuys, the sit-down slider should offer only up to the table maximum less the chips they already have on the table, and the amount picked should be taken from their balance. Also, after the table rotates to the player's seat, the seats and the seat's chip target should settle exactly on their final positions, not just near them.

The rebuy test has the player at 1050 chips and picks seat 3 again. Today it only checks that the stack becomes 1150 and the server balance 50450. It never checks the slider range. The range probably comes from the full table limits and ignores the chips already in play. I'll make the range run to the table maximum less the current stack. The test sets the scrollbar to 0.2 and expects the label to read "270". The stack should then be 1320 and the balance 50280, so exactly the slider amount leaves the balance. A stack already at the maximum would leave an empty range, and the dialog probably needs a look for that case.

For the rotation test, the current assertion lets seat 7 land anywhere from 40 to 44 on x. That tolerance hides an animation that stops short and depends on frame time. I'll fix EngineHost.DeltaTime at 1/60 so the run is repeatable. I'll then assert exact values: 40 for seat 7, 60 for seat 0, and 40 for controller 7's targetChips. The chip target has to follow its seat, so chips thrown after a rotation land in the right place. The scale checks on the user frames stay as they are.